Several identifiers across the codebase are misspelled. Examples are the UI sprite path field in the resource loader ("Spirte"), "Requist" in the HTTP manager, "AplphaOut" on the white screen view, and "Sstart" and "effct" in the role manager. They should be spelled correctly so the code is easier to read, search and maintain, with no change in behavior.

In the resource loader, the private string field m_strUISpirtePath holds "uiPanles/uiSprites/". Its only visible use is in LoadUISpriteAsync, which passes it to LoadImageAsync. It is private, so renaming it to m_strUISpritePath only means updating that one reference in this class. I am leaving the path string itself alone, including the "uiPanles" folder name. Renaming that would break resource lookups, because it has to match the real folder on disk. The sibling field m_strUIResPath already uses the same "uiPanles" spelling and stays as it is.

The other renames follow the same pattern. Private members and lambda parameters are low risk. AlphaOut is public, so any callers elsewhere probably still need a look. The Debug.LogError strings in the HTTP manager mention method names, so they should follow the renames. No test is really needed beyond the project compiling and UI sprites still loading from the same path.